Two world-map tests that move the main city to a branch city only put the main city back at the very end, after all their assertions. If any assertion fails partway, or the UI never shows the expected panel, the main city stays on the branch tile. Every later test in the suite that looks for the main city on its usual tile then fails too, which hides the real first failure. Both tests should always restore the original main city and its position before they finish, whether they pass or fail.

The first test takes the current main city as `main`, calls `MakeMain(branch)`, and asserts three things: `MainCity()` is now the branch, the old city's `Main` flag is off, and `API.Role.MainCityPos` matches the branch tile. Only after that does it call `MakeMain(main)` and check that the position is back. xUnit's `Assert` throws on failure, so a failed check skips the restore and the server world is left with the branch as main. The second test is worse. It removes the main city through `LoseMainCity`, drives the city panel through several clicks and `FramesUntil` waits, confirms in the tips dialog, and only then sends `CS_SUB_MSG_MAIN_MIGRATION_PAY` to move the main city back to `main.X, main.Y`. There are many points where it can throw before it gets that far.

The cause is the same in both tests. The cleanup runs as ordinary code after the assertions, so it only runs when everything passes. Shared state like this one role's main city has to be reset no matter how the test ends, so I'll wrap the assertion part of each test in try/finally and put the restore in the finally block. A fixture-level teardown is another option. It would need to know which city to go back to and how far each test got, and that knowledge sits inside each test, so a local finally is simpler and easier to read.

In the first test the finally block only calls `MakeMain(main)`. The final `Assert.Equal` on `MainCityPos` can stay after the try/finally. It only runs when the body passed, and that is fine, because the restore itself has already happened.

The second test has a harder edge case. After `LoseMainCity`, the role may have no main city at all until the UI confirmation finishes. If the test stops before the "Sure" click goes through, `MainCity()` returns null, and sending the pay-migration message alone probably won't recreate the main city on the old tile. So in the finally block I first check `MainCity() == null`. If it is null, I send `CS_SUB_MSG_MAIN_MIGRATION` with `branch.Uid` to make the branch the main city, which is what the UI flow would have done. Then I send the pay-migration message to `main.X, main.Y` and wait until `MainCityPos` matches. I still need to check that `Send` with a uid argument really maps to the plain migration message the way the UI calls it.

One catch: the `Assert.True` inside the finally block can itself throw. If it does, it replaces the original exception from the try body. I accept that, because a failed restore is exactly what would break the later tests, and it is better to report it here. When the restore works, the original failure comes through unchanged.

Nothing outside these two tests needs to change. To check the result, I'd force an early failure in each test, for example by cutting the first `FramesUntil` wait short, and confirm that the next test still finds the main city on its usual tile. In the normal run, both tests should pass exactly as before, with the main city back at `main`'s coordinates at the end.